The test player helpers can open the calendar, click the gear and read the visible button row. They cannot get at the settings window itself, and they cannot find or read its per-button and bulk check boxes. Tests for the window, for the Enabled column and its bulk undo, and for the View 1 / View 2 columns need a simple way to locate the window, pick a row's check box in a given column, and tell whether it is checked.

Today the Player helpers offer Texts, Text, Click, ShownRow and similar, but none of them knows what the settings window looks like. The window opens as a child of host.UiRoot.RootElement, so I can find it by scanning the screen's children for the one whose texts include "Adaptive Calendar Buttons - Settings", and return null when none matches. That null is what the window tests assert after a second gear click. Each row in the window is a set of cells: column 0 is Enabled, 1 is View 1, 2 is View 2. I will find a row by its visible text (a button name such as "Game speed 1", or the footer text), go up two parents to the row, and take the cell at the column index. Some cells are empty, the gear's own row for example, so in that case the helper returns null instead of throwing.

The bulk footer's text changes to "Undo last bulk change" after a bulk click, so the bulk helper first checks which of the two strings is present and uses that one. For the checked state I will look for a "\u2713" text inside the toggle rather than rely on a particular toggle type. Tests should pin down that a single toggle hides one button, that the bulk toggle plus undo round-trip, and that the gear row has no toggles.